In a solo race the start cage should hold the runner in place until the countdown reaches GO. A player who holds Right from the moment the level loads should not get a head start, and the race test should prove that the cage actually blocks them.

The level layout puts the runner's start at x 1 and the StartCage at 1.5, as a box built with Box(start.playerCache, 0.5f, 20, false). That spacing is tight. The runner's collider probably overlaps the cage, or barely clears it, so the cage may shove the runner or fail to stop it from running ahead during the countdown. I'm moving the cage to x 2 so there is clear space between the runner and the wall. I'm also updating the layout summary on BuildLevel so it lists the start cage. Something else that keeps the runner frozen, like ignoring input until GO, would make the cage pointless and would not test it.

The current test only presses Right after GO, so it never puts the cage under load. I'll press Right right after startLevel and before the countdown. Once GO appears, I'll assert that no "Checkpoint!" has shown yet. Then I'll wait 1.5 and keep the existing checks on the checkpoint effect and death text. The timing after GO may need a look, because input is already held when GO arrives.